When one call object has two requests pending at once, the answer to either request reaches both callers. A timeout or result for the first request fires the second caller's callbacks too, so each caller can get another caller's response or failure. Each pending request should deliver its result or timeout only to the caller that made it. A general error with no particular request attached should still reach every pending caller. This matters because call objects are reused, and mixed-up answers corrupt whatever state the callers update.

Today `Call` creates an `internalCallback` and an `internalErrorCallback` and subscribes them to the instance-wide `OnComplete` and `OnError` events. It then creates a `WebMessage`, prepares it and queues it. When a result or timeout comes back, the event is raised and every subscribed closure runs, whichever message it belonged to. With two overlapping calls on one instance, the first call's timeout also lands in the second caller's error callback.

I want each closure to know which message it owns and to ignore answers for other messages. I will hoist `webMessage` above the closures so they capture it; it is assigned before `QueueMessage`, so it is set by the time any answer arrives. The instance then records which message is being answered just before firing the events. For results, I can implement `IAsyncCall.HandleResult` explicitly so the dispatcher's call records the message and then runs the subclass's abstract `HandleResult`. Every subclass gets this without changes. For timeouts, `HandleTimeout` needs the message, so its signature changes on the interface, on the other implementer (which has an empty body) and at the queue's timeout call site, which passes `webMessage`. `HandleError` gets no message, so I will clear the marker and keep broadcasting. I prefer this to giving each message its own callbacks, because the event-based structure and the subclasses that raise the events can stay as they are.

The test should use one instance, queue two calls while the remote is down, let them time out, bring it back and tick again. The answers must be exactly "first down" and "second b", each caller getting only its own outcome.